Two test classes each carry their own private helper for building a fight as a list of taps and hits. RuleTests has one pair of helpers, one to expand weapon/body/count triples into commands and one to glue a starting sequence onto them. FightTests has another, which can only repeat a single fixed hit after one first tap. The duplication makes fight scenarios read differently from file to file and limits what FightTests can express. I want one shared way, available to every test class, to write "start with these taps, then these hits, so many times each."

RuleTests has two private static helpers, Fight and Then. Fight takes (weapon, body, times) tuples and expands each into "hit", weapon, body triples, repeated `times` times. Then concatenates two string arrays, so a call site reads Then(startTaps, Fight(...)). FightTests has a separate Commands(first, hit, times) helper and a heroHitsEnemy field. Commands accepts only one leading string and one hit repeated. Both helpers produce the same flat command array that Fresh and Again consume, so the duplication is accidental rather than meaningful.

Every call site in both files follows the same shape: some starting taps, then one or more hit tuples. I'll fold the concatenation into the helper itself. A single Fight(string[] start, params (string weapon, string body, int times)[] hits) goes into the static Game class. The tests already import Game with `using static Game`, so calls read Fight(new[] { "b_play" }, (...)). I considered keeping Then as a separate shared helper. No caller uses it apart from Fight, though, so it would only add nesting. I also considered keeping Commands's single-string `first` parameter. Its callers pass one tap, but RuleTests passes two, so the start has to be an array. The helper seeds the list from `start` and then appends hits in argument order. This preserves the exact sequences the old Then(…, Fight(…)) calls built, and the order in which multiple tuples are expanded stays the same.

Edge cases are small. A tuple with times 0 contributes nothing, as before. An empty start array is fine, since the list just starts empty. The method name Fight stays the same in RuleTests, but the signature changes. Once the private copy is removed, the call sites bind to Game.Fight. They must all be rewritten to pass the start array first. Otherwise the tuple arguments would not type-check against string[]. The System.Collections.Generic using in RuleTests becomes unused and goes away. In FightTests, the heroHitsEnemy field and Commands are deleted, and their three call sites become Fight(new[] { "b_play" }, ("heroWeapon", "enemy1Body", 3)). I should check whether any other file refers to either old helper.

No new test is needed. This is a refactor, and the existing scenarios are the check: survival death count and gold range, multiplayer win/lose and rank, regen after one hit, story victory and chest levels. Because each rewritten call produces an identical command array, those assertions should pass unchanged.